On Android, adding a document to the app does not work. Taking a photo, browsing for a file, and browsing from a button all crash with a not-implemented error. Reading a chosen file's content or thumbnail hands back nothing, so any caller that awaits them fails. Users should be able to take a photo with the camera or pick an image from the gallery. The app should keep a copy of that file and report where it lives, and cancelling should be a normal outcome rather than an error. Content and thumbnail reads should then return the file's bytes.

Right now the Android implementation of IAddDocument does nothing useful. TakeAPicture, Browse and Browse(sender) throw NotImplementedException. GetFileContent and GetFileThumbnail return a null Task instead of a task, so anyone who awaits them gets a NullReferenceException rather than data. The core code probably expects a file reference back from the pick methods, and bytes from the two readers.

The MvvmCross PictureChooser plugin is already referenced, and IMvxPictureChooserTask has TakePicture and ChoosePictureFromLibrary, both callback-based. So I'll write one helper, Choose(camera), that wraps the callbacks in a TaskCompletionSource<string>. The assumed-cancelled callback sets null, and the available callback copies the stream into a MemoryStream, disposes the source and saves the copy through IFileSaver.SaveStreamToFile. The helper then resolves with the saved path turned into a file URI. Browse(sender) just forwards to Browse; the sender isn't needed. I use TrySetResult so that a late or duplicate callback cannot throw. For the file name, a FileStream keeps its original name. Camera output has no meaningful name, so it gets IMG_ plus a timestamp and .jpg. I cap the size at 1024 pixels and the quality at 90 so the stored copy isn't huge.

GetFileContent becomes File.ReadAllBytes on a background task. GetFileThumbnail uses the helper extensions to load and resize to 96 by 96 and return the bytes. It returns null if the bitmap can't be decoded, which can happen for non-image files. One edge case: the content and thumbnail readers take a plain path, but Choose hands back a URI string. I still need to check how callers pass the name back. A file:// URI probably won't open with File.ReadAllBytes directly. I also need to confirm that IFileSaver is registered on the Android side, and that the extensions exist with these signatures.

Tests should pin several things down. A gallery pick yields a file URI under the saver's folder that keeps the original name. A camera shot yields a timestamped .jpg name. Cancelling resolves to null instead of hanging or throwing. GetFileContent returns the stored bytes, and the thumbnail comes back non-null for an image.